The numeric entry field in double mode reads and writes numbers using the machine's current culture. On a German-locale PC, typing "1.5" is parsed with comma as the decimal separator, so it does not come out as 1.5. Values should always use a decimal point, whatever the regional settings.

In double mode the field parses its text with Double.TryParse(Text, out i) and writes values back with value.ToString(format). Both use the thread's current culture. Under de-DE the comma is the decimal separator and the point groups thousands, so "1.5" is probably read as a different number, not 1.5. The formatted text would also show a comma. I'll pass CultureInfo.InvariantCulture to both calls, and give the parse NumberStyles.Float | NumberStyles.AllowThousands. I pick invariant culture over the user's locale because the field's values go to a device, and a fixed point format is predictable. The int path keeps its current ToString(format).

I'll extend the existing field test in the test file. It saves the thread culture, switches to de-DE, enters "1.5", and restores the culture before the assertions so a failing assertion doesn't leave de-DE active. It checks that Value is 1.5 and Text is "1.5". That needs System.Globalization and System.Threading imports in the test.